The main calculator window's event handlers have short names that say nothing, like `a`, `F`, `bL`, `bo` and `aT`, and several unrelated handlers share the name `a`. The window tests drive these handlers by name, so reading a test tells you nothing about which control or event it exercises. Small edits to the form also easily break the tests. I want the handlers, and the fields and helpers they use, to have names that say what they do. The tests should call them by those names and check exactly the same behaviour as before.

The window tests reach into the form through a reflection helper, `Call(form, name, args...)`, and pass each handler's name as a string. Today those strings are "bL" for the total-weight box, "F" for a tab double-click, "a" for both a right-click on a tab and a drop onto the panels area, "bo" for the compare-data action and "aT" for a double-click on the panels area. In the form, `a` is also a `MouseEventHandler` on the recipe tabs, and the designer wires a `PaintEventHandler` named `a` too. The helper probably picks among these overloads by argument type. That works, but it is opaque, and adding any other `a` could silently change which one a test hits.

I am giving the form's members descriptive names throughout. The tab handler becomes `RecipeTabs_MouseClick` and the double-click becomes `RecipeTabs_MouseDoubleClick`. The tab field `ecc` becomes `clickedTab`, `ebp` becomes `suppressChanges`, `eaz` becomes `legacyRecipe` and `H()` becomes `Recalculate()`. In the grid code, `A`, `bF` and `bf` become `RecipeGrid_CellMouseDown`, `AddIngredientMenuItem_Click` and `ReplaceIngredientMenuItem_Click`, and the designer's event wiring follows the new names. Because the tests look handlers up by string, the compiler will not catch a mismatch. Every string in this test file has to move in step with the form, or the test fails at run time on a missing method.

The mapping here is `bL` to `TotalWeightBox_Validated`, `F` to `RecipeTabs_MouseDoubleClick`, and the tab `a` to `RecipeTabs_MouseClick`. The drag-drop `a` becomes `PanelsArea_DragDrop`, `bo` becomes `CompareData_Click` and `aT` becomes `PanelsArea_DoubleClick`. Once renamed, each of these names should be unique on the form, so the lookup no longer depends on overload resolution. The calls that already use readable names, such as `NewRevision_Click`, `CloseOtherTabs_Click`, `ForceCalc` and `AddPanelControl`, stay as they are. I could have wrapped the handlers in public test hooks instead. But the tests deliberately exercise the real event methods with real event args, and keeping that while only fixing the names is the smallest faithful change.

The tab test relies on state that crosses calls. A right-click through `RecipeTabs_MouseClick` sets `clickedTab` before `NewRevision_Click` or `CloseOtherTabs_Click` runs. So it matters that the right-click path still stores the tab before it checks the button, which it does. The double-click path has to still reach the rename flow, and the test answers the `InputStringForm` with "Plain". The drag-drop call passes a screen point near the panel area's corner and expects the chart at (10, 10). I should confirm that `PanelsArea_DragDrop` is the same method that used to be the `DragEventArgs` overload of `a`.

No assertion changes. The add-ins still appear after the recipe rows when the total weight is validated at 2000. Renaming and revisioning still give names "Plain" and "Rich" and revision 2. Closing other tabs still asks `LTF.SaveChangesQ` and leaves only the revision open. The radar comparison still shows "Rich" and `LTF.Standard`, and a Sugar panel still gets added. If all of these pass unchanged, the renames preserved behaviour, and any leftover old name shows up as a failed reflection lookup.